The code that merges server attendance rules into the default rule list finds the matching row with a hand-written index loop, a sentinel value and a break. It is hard to read. I want the lookup expressed more directly. Behaviour must stay exactly the same: a server row replaces the default with the same RuleName in place, and unmatched rows are still appended.

Today, for each server item, the code walks RuleListDataSource by index. It records the first position whose RuleName equals the item's, stops there, and then either assigns the item into that slot or falls through to the append branch. The logic is sound but buried in bookkeeping. I'll replace the search with a FirstOrDefault on RuleName, which needs System.Linq imported. On a hit, the item is written back through the indexer at IndexOf of the found row. RuleListDataSource is probably a collection without a FindIndex method, which is why I do it in two steps. Writing through the indexer keeps the in-place replacement the old code relied on.

There are edge cases. IndexOf uses Equals, so if AttendanceData overrides equality it could pick a different "equal" row. That still needs a look. With duplicate default names, the first match is still the one replaced. A test should check three things: a matching server row lands at the default's position, the count stays the same for matches, and an unmatched row is appended after the defaults.